The clip loader's local dictionary in LoadAll is named `outd`, which is cryptic and tells a reader nothing. I'd like it to have a clear, descriptive name. This is part of a wider readability tidy-up, and loading behaviour must not change.

LoadAll checks the "CHA1" header, reads each clip, and stores it by name in a dictionary called `outd`. A later clip with the same name overwrites the earlier one, while its Index still records its position in the file. The method then returns that dictionary. The name `outd` is unclear, so I'm renaming it to `clips`. The rename covers the declaration, the keyed assignment and the return. It is purely local, so callers and the duplicate-name overwrite behaviour stay exactly as they are.

The other files are getting the same kind of cleanup, for example `user` becoming `userFolder` and fully qualified generic names shortened to List and KeyValuePair. That keeps things consistent, but those files probably need their using directives checked. No new test should be needed. Any existing test that loads a stream with duplicate clip names should still find the later clip under that name, with its original Index.